Parsing a security identifier from its binary form gives the wrong identifier authority whenever the upper bytes of the six-byte authority field are non-zero. The value comes out scrambled instead of being read as a big-endian 48-bit number. Separately, getting the current user's SID leaves a Windows identity handle undisposed. Both should behave correctly.

The binary parser builds the identifier authority from bytes offset+2 through offset+7. Today it casts each byte to int and shifts byte 2 left by only 8 and byte 3 by nothing. That duplicates the weights already given to bytes 6 and 7. Bytes 2 and 3 need shifts of 40 and 32, and an int cannot hold those, so each byte has to be widened to long before shifting. The sum is then the true 48-bit big-endian value before the cast to IdentifierAuthority. Common authorities such as NT (5) only use the low bytes, which is probably why this went unnoticed. A test should parse a SID whose authority byte at offset+2 or offset+3 is non-zero and check that the authority round-trips. It should also confirm that a plain S-1-5 SID still parses the same.

GetCurrent creates a WindowsIdentity and never disposes it, which leaks a token handle on every call. I plan to wrap it in a using block and return the SecurityIdentifier from inside it. That only works if VGWindowsIdentity copies the SID out at construction and does not keep a reference to the identity for later use. I still need to check that in VGWindowsIdentity.